Projects in format 2.5 keep each sheet's slide nodes in a separate file that is referenced by a per-slide URL. When a project is synced down from the server, those files are never fetched. The slide nodes loader then finds nothing in the project folder, and the sheets open without their nodes. The sync should download every sheet's external slide nodes file into the place the loader reads from. A missing or failed download should surface as a download error instead of being silently ignored.

The download path in SyncExtensions already queues asset downloads on a TaskQueueV3<bool> and then chains a final step with addTaskWhenAllTasksDone. The same pattern appears in the block that ends with `return true; }, onDownloadErr);`. Slides that carry a slideNodesUrl have no such step, so nothing places their files in the project folder. I'll add a private extension on Project that walks TourManager.getSlideContainer(p).slides. It skips null slides and slides with an empty slideNodesUrl. For each remaining slide it queues a task that downloads into s.getExtractedSlideNodesFile(LoadProjectExtension.getProjectFolder(p)), which is the location SlideNodesLoader reads. That way the loader needs no change.

downloadFileAsync is callback-based, but the queue task has to return a bool synchronously. Inside the task I'll block with a Thread.Sleep(100) loop until the callback fires. Afterwards I check isNotNullAndExists on the result and throw if the file is missing, so the queue passes the failure to onDownloadError. The loop has no timeout, so a callback that never fires would hang that worker. I still need to check whether downloadFileAsync always invokes its callback. When no slide has a URL the queue gets no tasks, and waiting on an empty set may never complete, so in that case I call onDone right away.

The new method still has to be wired into the existing download flow, and that needs a look where the other asset tasks are queued. While I'm here, showDownloadFullProjectWarningIfNeeded becomes an extension on Project to match the other callers. Tests should cover three cases: a project with no external nodes calls onDone once, a successful download puts the file at the extracted path, and a failed download reaches onDownloadError.